The sticker set navigation panel exposes its three entry points under the opaque names whh, whi and whj. Anyone reading the sticker panel page's view, init or dispose code has to look up which one builds the bar, which starts it and which stops it. The members should have names that say what each does, with no change in behaviour.

StickerPanelNavigationPanel holds three functions. whh returns the bar's ViewElement. whi (re)starts its loop and subscriptions. whj stops them. The page code uses each of them once. In the view it places whh's result in grid row 1 under the current content. At the start of init it calls whi, before the subscription list is created or reset. At the start of dispose it calls whj, before iterating the subscriptions. Besides the short comments at the call sites, the only place the meaning is written down is the class's summary comment, so every call site reads as cryptic. I'm renaming the fields and constructor parameters to view, init and dispose, matching the role the summary already describes, and updating the summary to match.

This is a pure rename. The order of calls and the row placement stay exactly the same. Besides the three call sites here, whatever constructs the panel (probably StickerPanelNavigationPanelModule.createView) still needs a look in case it passes arguments by name. A test should confirm that the navigation bar still appears in row 1, is started in init and is stopped in dispose.